The test classes and their shared data helpers are named after internal work-package numbers, such as Part024PaymentVoucherTests, Part051Db, Part026Db and Part004Db. In a test runner or a failure report, a name like Part024PaymentVoucherTests says less than it should, and anyone reading a helper call has to look up which screen "Part051" means. Rename the test classes and helpers after the pages and data they deal with, for example payment vouchers, receipt vouchers, vendors and cheque bounces. The tests should behave exactly as they do now.

The payment voucher tests live in Part024PaymentVoucherTests. They borrow Unique and Ledger from Part051Db, which sits in the receipt voucher test file, because both pages keep their rows in the voucher tables. A comment at the top of the file explains this borrowing by naming Part051Db. The class name carries a work-package number, so its purpose is unclear unless you already know the numbering. The helper's name makes it sound as if it belongs only to part 051, when its own summary says it serves the 051 receipt and 024 payment voucher pages.

I'll rename by subject instead. Part051Db becomes VoucherDb, and the two voucher test classes become PaymentVoucherTests and ReceiptVoucherTests. The same approach covers the other files: Part026Db becomes InventoryDb, Part004Db becomes FeeConcessionDb, and the Part043 classes become VendorTests, BookSetTests, BookSetDetailsTests and PurchaseTests. I could instead move the shared helper into a file of its own. That would be a larger move, and renaming is enough to make the names clear. The "P024" and "P051" prefixes inside test data strings stay as they are, because they only tag rows so they are easy to spot and are not part of any type name. The comments naming the file paths, such as Tests/Part051Tests.cs, also stay, since I am not renaming those files.

Every caller of a renamed helper has to change in the same step. For VoucherDb, that means each Unique and Ledger call in both voucher test files, and the comment that points to it. Any reference I miss will stop the build, so the compiler catches them for me. Beyond the renamed names, none of the test bodies or assertions change. A full test run should pass with the same set of tests, now listed under their new class names.